Story tests can only start a game from a fresh launch, so every scenario, such as a branch choice, the riddle or the final reward, has to click through the story from the very start. That makes the tests slow and fragile. I want tests to be able to start directly from a saved game at a chosen point in story 1. I also want resuming that game, even twice, to keep the saved chapter instead of moving it back.

Today Launch can be built from a prefs file and restarted, and a restart goes through Session.End and new Launch(Prefs). Nothing lets a test state the saved position it wants, though. I will add a factory that takes "KEY=value" strings and writes them to a temp file, one tab-separated line each: the type, the key, and the value. The type is "int" when the value parses as an int and "string" otherwise, and quotes are trimmed. Writing the same file format a real launch reads is better than setting PlayerPrefs directly after start-up, because the engine has to see the saved state as it loads. Named sets of prefs for the positions in story 1 (the choice, the forest, the riddle, the end) keep the tests readable. The end set builds on the riddle set and then overrides the line and chapter. That works only if a later duplicate key wins when the file loads, which I still need to check.

The resume test shows a second need. When TextBoxManager replays a saved choice, it sets SAVED_CHAPTER back to the choice's line, so a second resume starts in the wrong place. I will drop that write. The tests should pin down that the choice replays after two restarts and is not shown again, that a wrong riddle answer asks again, and that the reward is given only once.